The new-rope popup leaks rewarded-video subscriptions. Each time it opens in the ads path, it subscribes another reward handler and never unsubscribes it. A later rewarded video then runs every stale handler. Rewards can unlock ropes from earlier popups, including ones the player closed without watching an ad. Only the currently open popup should react to a reward, and closing it should stop any reaction.

Right now the ads branch of the open logic calls StartRewardedVideo. It then adds an anonymous delegate to ADManager.Instance.RewardedVideoRewardedEvent, which calls AddWeb for tableInfo.no, sets ropeNo and getRope, and calls OnNext. Because the delegate is anonymous, nothing can remove it. The close path deactivates ropePart and calls ClosePopup without touching the event. So handlers pile up across opens. After a close, the next ShowRewardedVideo still fires them, and each one grants the rope of whatever tableInfo its popup holds when it runs.

I'll keep the delegate in an Action<int> field so it can be unsubscribed. On open I remove any previous handler before building and adding the new one, which keeps at most one subscription per popup. In the close method I remove it too. Removing a delegate that was never added is harmless, so closing a popup opened through the non-ads path is fine. I'll also update the comment that describes the old behaviour. The test should open the popup for 610021, close it, make a video ready and show it, then assert that IsWeb(610021) stays false.